Mission dependencies are currently written as zero-based indexes, where 0 means the mission with num 1. This is confusing and easy to get wrong when authoring investigations. Dependencies should name the num of the mission that must be completed first, matching how missions are identified everywhere else.

Right now AreDependenciesCompleted walks the mission's dependency array and looks up each entry with GetMissionByNum(dependencies[i] + 1). So a stored value of 0 resolves to mission num 1, and the doc comment says as much. Missions are otherwise addressed by num, so content authors have to do an off-by-one conversion in their heads. A wrong value either points at the wrong mission or, if GetMissionByNum returns null, blocks the mission forever, because the loop treats a null dependency as not completed. I want the stored value to be the num itself. The lookup then passes dependencies[i] straight to GetMissionByNum, and I update the comment to match.

The null-returns-false behaviour stays as it is. After the change, a leftover 0 will probably resolve to no mission and lock its mission, so I need to shift every existing dependency value in the investigation data by one. Any authoring tools or validators that assume the old convention also need a look. A test should check that a dependency of 1 needs mission num 1 completed, that an incomplete dependency blocks, and that a nonexistent num returns false.